The CancellableProgressDialog in ValdeVan.Common.Controls exposes the operation name, the info text and the progress value only through opaque members: _f5963_, _f5965_ and _f5964_. Every caller that loads, prints or closes a project has to set these unreadable fields. Nobody reading the call site can tell which label gets the file name, which gets the "please wait" text, and which drives the bar. The dialog's public surface should carry descriptive names for these three values, so that the calling code is readable and harder to get wrong. It must behave exactly as it does now.

Each place that opens a CancellableProgressDialog does the same thing. It assigns a file name or menu caption to _f5963_ and a translated waiting message such as "~TitleWaitWhileLoading", "~TitlePleaseWait" or "~MenuItemPrintFile" to _f5965_. Then it calls ShowDialog or Show. The background work reports progress by writing Math.Min(100, n) into _f5964_. The names say nothing about their role, so a reader has to open the dialog class to learn that one is the operation label, one is the info line, and one is the bar position.

I will give these members meaningful names on the dialog: OperationName, InfoText and ProgressPosition. Then I will update every caller. The other option is to add new, well-named properties that forward to the old ones. I am not doing that, because it leaves two names for the same thing and keeps the opaque ones reachable. A plain rename keeps one name per value. In this file, the four call sites (project load, a second load path, the modeless print dialog and the modal print dialog) only set the name and the info text. Their values and the DialogResult checks stay as they are.

The rename has to cover every consumer at once, or the build breaks. That includes the progress lambdas in other files that write _f5964_, and the close-project path that sets the name while it iterates projects on a worker thread. The setters probably marshal to the UI thread already, and I should check that this behaviour survives the rename. The clamping with Math.Min stays at the call sites. I am not moving it into the setter, so the behaviour is unchanged. Other files I have not opened yet may also reference the old names, so I will search the whole solution, and the compiler will catch any I miss.

There is no logic change, so a successful build is the main check. A small UI test could also confirm the result. It should set OperationName, InfoText and ProgressPosition, then verify that the labels and the bar show those values, and that a progress value of 100 fills the bar.